When I set a structural detail on a fatigue hot spot, the hot spot location list stays empty, so no location can be picked. The list should offer the locations that belong to the selected hot spot's detail, and nothing while the hot spot has no detail yet.

The detail handler looks up locations with `Dictionary.TryGetValue`, keyed by the hot spot's `DefineAxisType`. That property starts as an empty dictionary, and probably nothing ever fills it, so the lookup always fails and the list comes back empty. The real source is `HotSpotDetails`, which maps each `FatigueStructureDetails` to its locations. What the user sees depends on the hot spot's detail, not on its axis type. I could fill the per-axis dictionary or rewrite the handler. Instead I will replace the property with a small lookup that keeps the same `TryGetValue(axisType, out list)` shape, so the call sites stay as they are. It ignores the key and answers from `SelectedHotSpot.StructureDetail`. It is built on each get, so it always follows the current selection.

The edge cases are: no selected hot spot, a null `StructureDetail`, a null `HotSpotDetails`, and a detail with no entry for this ship type (for example Item5 outside bulk carriers). Each of these should make the lookup return false without throwing. Two other places need changes so a test can drive the screen headlessly. `SpotLocation` must cope with a null type, and result filling must run without `Application.Current`. A test should add a hot spot through the screen and set its detail. It should then check that the location list matches that detail's entries, and that the list is empty before any detail is set.